The device catalog items in the DAQmx system-model plugin still record reset and self-test support using older mode enums that the plugin is moving away from. This accessory, like the other devices, should report "no reset, no self-test" through the current design-time enums, so the plugin builds consistently.

Today this accessory's builder writes `(int) ResetModes.Unavailable` and `(int) SelfTestModes.Unavailable` into `DiscoverySymbols.SupportedResetModes` and `SupportedSelfTestModes`, and sets `SupportsSelfCalibration` to false. The other device builders are moving off `ResetModes`/`SelfTestModes` and related older types, so this file has to follow. I'll write `NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.None` and `SupportedDeviceSelfTestModes.None` fully qualified rather than adding a using directive. The sibling files use that same form, and it probably avoids a name clash or a new import.

The symbols still hold plain ints, so the cast stays. The integer stored may differ from what `Unavailable` produced, so readers of these symbols probably need a look to make sure they interpret the value through the new enums. The comment about all three being unavailable still holds with `None`. A test should assert that the built item stores `(int)SupportedDeviceResetModes.None` and `(int)SupportedDeviceSelfTestModes.None`, and that self-calibration stays false.